Deserializing GG input parameter records fails when a record's type has been renamed or moved, as the test's "Old.Place.GGInputParameterDTO_V1" shows. The sub-binder never recognizes the assembly name that the serializer writes. Such records should resolve to GGInputParameterDTO_V1 again, the way calibration history records already do.

The GGInputParameterDTOSubBinder stores `typeof(IGGInputParameterDTO).Assembly.FullName` in `_assemblyName`. It then returns false whenever the incoming `assemblyName` differs from that value. The comment beside the check says the full name includes the version, so the comparison is against version, culture and token as well. The serializer writes only the short assembly name, so this equality probably never holds. The binder then bails out before it reaches the type mapping, and a record whose type name was rewritten to something like "Old.Place.GGInputParameterDTO_V1" cannot be bound.

The fix is to store `Assembly.GetName().Name` so both sides use the short name. I will also rewrite the comment to say that the comparison uses the short name. Stripping the version from the incoming string on every call would be the other option, but storing the short name is simpler. The test serializes a GGInputParameterDTO_V1, replaces its full type name with the old-place name, deserializes it, and checks that GGCount is 2.